When the client works offline, the offline server does not learn which job templates the currently open jobs were modified with. It therefore cannot match incoming modifications to the right template. The client should record, for the jobs in its catalog, each template used once, with its job type and a display name. That record should be stored where the offline server can read it. A failed write should leave a trace and not break the client.

The controller keeps open jobs in `_jobInfoCatalog` and guards it with `_jobCatalogLock`. Nothing turns that catalog into a per-template summary the offline side can use. I want one helper that takes the lock and skips entries with no `JobItem` or an empty `TemplateId`. It groups the rest by `TemplateId` and builds one `LantavoJobTemplateSubset` per group. The job type and title come from the first job in the group, so if jobs with the same template have different titles, only one title appears. That seems fine for a display name. I return a `List` built inside the lock so the caller never enumerates the dictionary after the lock is released.

Writing is kept separate. It goes through `CommunicationContext.WriteXmlFile` on `Task.Run`, so file I/O never blocks the caller. When the returned nullable has no value, I only trace at debug level and do not throw. The places that open, modify or close jobs still need a look, so they can call both helpers in sequence. A test should check that entries without a job item or with an empty template are skipped, that there is one entry per template, and that a failed write neither throws nor faults the task.